The AR shared names hold almost nothing: a journal posting-date field and a link-type field. The new ledger, journal, application and reason-code business logic needs to refer to tables, columns, link-type display names and the access right for AR transactions. Without shared names these strings get spelled out in many places and can drift apart. I want one common place that defines them, so every AR component uses the same spelling and the ledger tests can rely on it.

Right now this file has an rhAccountJournal class with one field name, PostingDate, and an rhAccountLink class with one field name, LinkType. The ledger work needs much more. boAccountJournal and boAccountLedger need the journal and ledger table names and the columns they read and filter on. For the journal these are Amount, AmountToApply, ApplicationDate, Balance, LinkID, UnapplyEntryID and UndoReasonID. For the ledger they are AccountID, CustomerID, Amount, Balance and PostingDate. Reason codes and account links each need their table name as well. I am putting all of these in this file as the same kind of nested const classes that already exist, so queries and business objects don't each hard-code their own strings. The ledger table and the others use an AR_ prefix, but the journal table name does not. I need to check that against the real schema before I rely on it.

Two pieces are small helpers instead of constants. First, the shown name of a link type just returns the AccountLinkType enum's ToString(). That keeps lists working until proper captions exist. Second, the token for AR transactions comes from ResArText.Text with a "TOKEN_TRANSACTION" key and the needed right. I still need to confirm that this resource key exists. The ledger tests post invoices and payments and check balances and application details. They will catch a wrong table or column name right away. A small check that LinkType gives back the enum's name would pin down the caption behaviour.